When Sage 20 post-back fails partway through, the error message appears, but the database connection and the Sage workspace stay open. A retry or another run can then hit a locked database or a leftover session. After a failure, both should be released just as they are after a clean run.

In PostSage20, the OleDbConnection and the SageDataObject200 WorkSpace are local variables inside the try. The catch only shows a MessageBox and returns false. Any exception after con.Open() or Workspaces.Add therefore leaves both resources open, and the catch cannot reach them to clean up. I'll move both declarations above the try, with WS starting as null, and add a finally that closes con and disconnects WS only when it was assigned. A using block would cover the connection, but not the COM workspace. A finally also matches the way the sibling methods (PostSage16 through 22) are being changed, so all the versions stay consistent.

Edge cases:
- If the SDOEngine constructor or Workspaces.Add throws, WS is still null, so the null check matters.
- Constructing the connection now happens outside the try, so an invalid connection string would throw uncaught there. That is probably acceptable, but it is worth noting.
- The success path probably already closes and disconnects before returning. OleDbConnection.Close is harmless to repeat. Whether calling Disconnect twice is safe for Sage 20 still needs checking.

A test should force a failure after the connection opens and confirm the connection ends up closed and the workspace disconnected.